Random cell picks for bombs and strikes never land in the last column or the last row, so those cells are never chosen. Separately, when a strike is fired while other cells are already queued for deletion, it can hit fewer cells than it should. That is because its "enough cells yet?" check counts the whole deletion queue rather than its own picks. Every cell should be eligible, and each strike should hit exactly its intended number of cells.

Both random draws in this code call UnityEngine.Random.Range(0, fieldCols - 1) and Random.Range(0, fieldRows - 1). The int overload excludes its upper bound, so col only runs up to fieldCols - 2 and row up to fieldRows - 2. The comment even says the last column and row are never picked. I will pass fieldCols and fieldRows directly, so the whole board is reachable. The same off-by-one sits in the hint, move-count, freeze and other bonus draws elsewhere in match3, so those should be changed together for consistency.

In the strike loop, on the final attempt it steps attempt back when bombDelListInd.length < strikeCount. But bombDelListInd can already hold entries queued before this call. A pre-filled queue can then satisfy the check early, and struck ends up shorter than strikeCount. The count that matters is the cells this call actually picked, which is struck.length. I will compare against that instead of trying to subtract the queue's starting length, because struck already is exactly the per-call tally. Rejected draws, such as duplicates and cells inside the locked rectangle in addMode, still just push the loop to draw again.

A test should set up a board whose only valid cells are in the last column or row and confirm they get picked. It should also fire a strike with bombDelListInd already holding entries and assert that struck.length equals strikeCount. I still need to check how these loops behave when fewer than strikeCount eligible cells exist, since the retry has no bound here.